The hive list shows each hive file's path with the system drive letter in front. That letter is currently taken from the first character of the system directory, with a colon added. On a machine where the system drive is set up differently, the paths come out wrong. The list should use the machine's configured system drive exactly as Windows reports it. The general words in the language file (the part from "[GENERAL WORD]" to the end) also need to be readable on their own, so that any part of the form can use them.

In loadlv I read each hive from the hivelist key. I skip the ones without a file, cut off the 22-character "\Device\HarddiskVolume" prefix, and keep everything from the next backslash. Then I prefix it with sd and ":". sd is a Char taken from Environment.SystemDirectory.Substring(0, 1). That assumes the drive is one letter and that the system directory's first character is that letter. The tests expect the SAM path to be exactly the SystemDrive variable followed by "\Windows\System32\config\SAM", and these two sources can disagree. So I make sd a String read from the SystemDrive environment variable. That value already ends in the colon, so I stop appending ":". If I kept the colon, the result would be "C::". I update the comment so the example refers to SystemDrive. One edge remains: if SystemDrive is not set, GetEnvironmentVariable returns Nothing and the path would start with a bare backslash.

For the language side, I add a function that opens the language file under the Language folder. It reads lines until one matches "[GENERAL WORD]", ignoring case, then returns the rest split into lines, with carriage returns dropped. The existing text-loading code indexes into genwd, for example genwd(12). That array is probably built the same way in more than one place, and those spots still need a look to see whether they should call this instead. If the file lacks the header, ReadLine returns Nothing and ToUpper throws. That needs checking against the shipped language files.

The test should pin the SAM row's path to the SystemDrive value plus the config path. It should also check that the English setting loads texts such as "Back up" and "Browse".